In the NFC04A1 window's EEPROM write panel, the hex-only input guard does not work. Letters other than A–F and punctuation can be typed into the fill box and into the first eleven row fields. Leaving the fill box after typing a single digit also does nothing, so the rows are not filled. The password and FTM panels have the same gaps, and so do the remaining EEPROM row fields. I want these fields to accept only hex digits and to fill on focus loss, as their comments describe, so that bad bytes cannot reach the tag and the behaviour can be tested.

The form's partial class has `mskFillPage_LostFocus`, `mskFillPage_KeyDown` and `PWData_0_KeyDown` through `PWData_10_KeyDown`. Their doc comments describe a hex-digit filter. Each KeyDown body checks `IsNumeric("&h" & Chr(e.KeyCode))` and sets `e.SuppressKeyPress` when that fails. The LostFocus body fills the rows whenever `mskFillEEPROM.Text` differs from "__", and it works out the row count from `cboEEPROMwriteBytesNumber` and `gMemoryOrganisation`. None of these methods carries a `Handles` clause, though. `mskFillPage_LostFocus` also takes no parameters at all. Unless something else subscribes them, they are just private methods that nothing calls. That matches the symptom: the filter never runs, and a half-typed fill byte is never spread across the rows.

The same pattern appears in the sibling partial files. `mskFillPASSWORD_TextChanged`, `_LostFocus` and `_KeyDown` and `PWDataPASSWORD_0_KeyDown` are unattached. So are `PWData_11` to `PWData_15` and `mskFillFTM_LostFocus`. I plan to fix them all together so the panels behave alike. Whether `mskFillPage_TextChanged` is already wired still needs a look. Its comment says the LostFocus fill does the same work, so the two should both be live.

I'll attach each method with a `Handles` clause naming its control and event: `mskFillEEPROM.LostFocus`, `mskFillEEPROM.KeyDown`, and `PWDataEEPROM_n.KeyDown`. The other option the code suggests is adding `AddHandler` calls in the constructor or designer. That puts the wiring far from the method. `Handles` keeps the link beside the code it drives. I'm also giving the LostFocus methods the usual `(sender As Object, e As EventArgs)` signature so they match the KeyDown handlers. The sixteen identical KeyDown bodies could become one method handling all the row fields. I'm leaving that consolidation out so this change stays about wiring, not restructuring.

`Handles` only compiles against fields declared `WithEvents`. I need to confirm the designer declares `mskFillEEPROM`, `PWDataEEPROM_0` through `_15`, `mskFillPASSWORD`, `PWDataPASSWORD_0` and `mskFillFTM` that way. I also have to check that no designer or constructor code already does an `AddHandler` for any of these. If one does, the handler would run twice. For the filter that is harmless, but for the fill it is wasted work and confusing. The bodies themselves stay as they are.

One behaviour to keep in mind is that `SuppressKeyPress` stops the character message and also marks the event handled. Navigation keys that produce no character fail the same `IsNumeric` test and are suppressed too, so the comment's note about SUPPR staying enabled does not hold. Once the guard is live, it will run on every key in these boxes, so the filter's existing behaviour becomes user-visible. In the LostFocus fill, the only gate is the "__" comparison, so a one-digit entry is repeated as typed.

The tests should drive the events the way the user would. That means calling the control's protected `OnKeyDown` or `OnLostFocus` by reflection, not calling the handler methods directly, because a direct call would pass even with the wiring missing. For a row field such as `PWDataEEPROM_3`, a key like G should come back with `SuppressKeyPress` true, and a hex key like A should leave it false. For the fill box, setting a single digit and raising LostFocus should fill the row fields. Those writes should target user EEPROM from 1000 on, so the CC file and NDEF message are left alone. The password and mailbox tests should also restore the password to zeros and the previous state afterwards.